The view-model classes in AppCore mix two styles. Some doc comments sit on one line and others span several. Property accessors are compressed into one-line expression-bodied form. These models should follow the project's block style, with multi-line summaries and braced getters and setters, so they are consistent and easier to read and diff. Behaviour must not change.

SelectableObject<T> has a single-line summary comment. Its IsSelected property is written with expression-bodied get and set that read _isSelected and call SetProperty. The same compressed style appears across the sibling models: FilterOption, BindableRestaurant, UpsellItem, the checkout view models and others. Nothing is wrong functionally. The problem is style drift, possibly toward constructs the rest of the codebase avoids. I'm rewriting each accessor as a braced block that returns the field and calls SetProperty in the setter. I'm also spreading the summary over three lines. The members with more logic, like MenuOption.IsSelected, already use braced setters, so following that shape makes things uniform. I'm keeping the other expression-bodied members, such as ToString and the computed pass-through properties, as they are.

Edge cases are minimal. The setter still calls SetProperty with the same field, so change notifications fire exactly as before. Private setters keep their private modifier. The same rewrite has to be applied consistently to every affected model, not just this one. No new tests are needed. At most, a check that setting IsSelected raises PropertyChanged once, and doesn't when the value is unchanged, confirms behaviour is preserved.